The grid overlay's "3" font button has to keep following the overlay's GridButtonFontSize, including when that setting changes at runtime. Its binding currently relies on the indexer-style `[!Property]` read from the parent, and this code is being moved off fluent/indexer binding patterns that no longer fit the UI framework version we build against.

Right now the "3" TextBlock inside the FontButton gets its FontSize by reading `_parent[!GridOverlay.GridButtonFontSizeProperty]`. That indexer form produces a binding from the parent property, but it depends on framework indexer plumbing that I'm moving away from across the controls. Elsewhere, chained `.Bind(...).Bind(...)` calls are being split into separate statements because `Bind` probably no longer returns the control. I'll replace the indexer read with an explicit `Binding` on `nameof(GridOverlay.GridButtonFontSize)` with `Source = _parent`. That keeps the one-way flow from the overlay property. It also matches how the other bindings in this area set `Source` explicitly, and `nameof` keeps the path checked by the compiler.

The TextBlock is built in code and isn't in the parent's DataContext chain, so the explicit Source matters. Without it the path would resolve against the wrong object. The text, classes and margin stay as they are. Any other `[!...]` indexer uses in the project probably need the same look. A test should check that the TextBlock's FontSize equals GridButtonFontSize at construction and updates when the overlay's value changes.